The game items (time bonus, vortex and the shared item base) still read and write item state through the old model accessors for the item database, the in-game item state and the installed items. The model has been restructured into game data, game info, stage info and the water tank, so this code no longer fits. The items should keep behaving exactly as they do now: same usability rules, counts, "∞" display, fading and gauges. Each item that gets used should also be known to the tank it was used on, so the stage simulation can see which items are active.

Right now the item classes pull everything from three old places. Model.ItemDB supplies the item definitions (Clock, Whirlpool). Model.ItemInGame holds per-game flags: MightUsed, StageCleared, PlayedLength, isOn, EnableSetting and ItemUnlimited. Model.InstalledItem covers unlocking, the Working inventory, DecreaseItemCount and GetUnlimitedItem. The restructured model splits these up. Definitions move to Model.gameData (itemTime, itemVortex). Inventory and unlocks move to Model.gameInfo (items, IsItemUnlocked, DecreaseItemCount, GetUnlimitedItem). Stage progress moves to Model.stageInfo (StageClear, TimeUsed, TimeExpanding). Per-stage item state moves to Model.waterTank (timeBonusUsed, itemsEnabled, unlimitedItemId). The controller already calls Model.gameInfo.GetUnlimitedItem(Model.gameData.itemTime), so the items should follow the same layout.

The mapping is mostly one-to-one, and I want to keep it strictly behaviour-preserving. In GameItem_TimeBonus.IsUsable the one-time check still comes before base.IsUsable, so a bonus already used reports OneTimeUsed even when the count is zero or items are disabled. Then come the StageCleared check and the refusal while TimeUsed is under 3.0f. Reset still clears only the expansion flag (TimeExpanding) and leaves timeBonusUsed alone. I'm updating the comment to say the lock lasts until stage set-up clears it. I still need to confirm that SetupStage, or whatever resets the tank, actually clears timeBonusUsed; otherwise the bonus stays locked across stages. Begin starts the gauge with TimeToDoItem plus BuffEffectBuffer.Instance.ClockDuration. Update switches TimeExpanding off once the gauge stops playing, as isOn did before.

Several renames ride along. Item fields become id and hasInfinity. GameData is a type, so the import has to be a static using to reach Item unqualified. On the UI side, the button's parent panel is reached through panel and startingRenderQueue, and label text through lowercase text. The press message exposes Enabled rather than IsDown, which matches how the controller already counts screen presses. The vortex pressCounter logic stays the same: plus one per press, minus one per release, and a whirlpool only on the first press that lands on "FrameBoxInput".

The one real addition is in GameItemBase.Begin: the item adds itself to tank.itemList. The tank now owns the stage simulation, so it needs to know which items have been used. I'm putting the add first in the base Begin, so it runs regardless of whether UpImage or the particle exists. I considered registering from the controller's UseItem instead. But vortex goes through its own touch path, so the base Begin is the single common point. That only holds if every subclass calls base.Begin, and calls it once. I need to check that for each item, and check how the tank consumes and clears the list, since repeated uses would add duplicates.

Other files have to line up too. The controller and the new tank must expose exactly these members. Anything else that still reads ItemInGame or InstalledItem probably needs the same migration.

Tests should pin down the usability rules. OneTimeUsed should win when timeBonusUsed is set even with zero stock. StageCleared should be returned when the stage is clear, and Cant while TimeUsed is below 3.0f. The unlimited stage item should return Ok and bypass the unlock, setting and count checks, and a disabled itemsEnabled should give Cant. GetItemCount should return 0 for an id missing from gameInfo.items. The count text should be "∞" for hasInfinity or the unlimited stage item. Begin should register the item on the tank, and Update should clear TimeExpanding once the gauge stops.